A Cape Scale of 1 never sticks. Every launch quietly turns it back into 0.82. That conversion was only meant to carry older configs over to the new default once. Users who now pick 1 on purpose lose it on every restart. The same thing happens to hotbar scales of 0.72, which get reset to 1, and to one Appearance position, which gets moved. Values saved under the current preset format should survive a relaunch unchanged.

Right now Awake fixes up several values every time it runs, with no check for which preset format they were saved under. If CapeScale is about 1 it becomes 0.82. Any of the Food, Mead, Ammo or Cape hotbar scales that is about 0.72 becomes 1. An Appearance position of (-120, -220) is moved to (-205, -220). These were one-time upgrades, but nothing marks them as done, so a user's own choice of 1 for the cape scale is undone on the next launch. The existing test checks that old coordinates are migrated once and that a Cape Scale of 1 becomes 0.82. It never checks that a value chosen after the upgrade is kept.

I want to gate these conversions on LayoutPresetFormat being below 16. That is the version that brought in the new defaults, and Awake already uses the same style of check, for example the preset rebuild below 9. Adding another version number would only duplicate what the preset format already records. I'll read the format into one local flag before anything changes it, and use that flag for both the scale conversions and the Appearance move.

Later code probably raises the preset format to the current value after migrating, so a second launch skips the block. That needs a check. The test then has to start from a config at preset format 15 rather than 16, so the 1→0.82 conversion still runs on first load. After that it sets Cape Scale back to 1, relaunches, and asserts the scale is still 1 while the equipment panel coordinates stay put.